Reading the liquid rate's Rate or TargetUnit converts the source value to l/ha on first access and caches the result. If that conversion throws, for example because Value was never set, every later read quietly returns default values instead of failing again. The export could then write a zero or default rate without any sign of the error. A failed conversion should fail on every read until it succeeds.

Both the Rate and TargetUnit getters share one guard, _calculatedTargetValues. Each sets it to true before building the UMS.BaseNumber from this.Value.SourceValue and SourceUnitOfMeasure and converting it to "l1ha-1". If anything in that block throws, such as a null Value or a failed unit lookup, the flag is already set. Every later read of either property then returns whatever _rate and _targetUnit held by default. That hides the original error and lets bad data through. The fix is to move the assignment so it comes after both _rate and _targetUnit have been filled in, in both getters, so a throw leaves the flag false and the next read tries again. I keep the two blocks in step because the first read of either property primes the other.

The dry-rate and precision rate classes have the same ordering and need the same move. I'll also update the comment there that describes the old behaviour. A test should construct a rate without a Value and check that Rate throws, and that TargetUnit then throws too rather than returning a default.